The converter code that walks the PLC tree is cluttered with explicit casts to IObjectId and IObject every time it reads a symbol's, symbol table's, controller's or task's unique id or name. The casts make the nested lookups for controllers, fault and power-up routines, main, unscheduled and general tasks hard to read. They also defer type mistakes to run time instead of compile time. I want these lookups written directly against the project objects, with exactly the same conversion behaviour: the same nodes found and the same tables and tags converted.

Right now each tree lookup has the form Nodes.Lookup<SymbolTableNode>(((IObjectId)x).UniqueId, new SymbolTableNode()), or the same with ControllerNode or TaskNode. Here x is a subsymbol, Project.Controllers, ControllerMain, ControllerFault, ControllerpowerUp, Project.Tasks, MainTask, an unscheduled table or a TaskGeneral1 entry. The result decides whether a table or tag is converted. A tag is converted only when its node State is CHECKED or PARTIAL_CHECKED. Further down, the tag name comes from ((IObject)symInfo.Symbol).Name. None of this logic needs to change; only the way the id and name are reached does.

The casts are probably redundant. Before I drop them I have to confirm that the static types involved are interfaces that derive from IObjectId and IObject. That covers the subsymbol element type, ISymbolTable, IControllers, the tasks object and the type of symInfo.Symbol. If any of them is a concrete class that implements UniqueId or Name explicitly, removing the cast breaks the build. I would rather find that at compile time than guess. I also need to check that no intermediate interface declares its own UniqueId or Name that hides the base member. Otherwise direct access could bind to a different member and change which node Lookup returns.

Keeping the casts and just tidying formatting is the obvious alternative, but it keeps the weakness. A cast to an interface compiles against any object and only fails at run time with an invalid cast. Accessing the member directly lets the compiler confirm that every one of these objects really carries an id. A helper that takes an IObjectId and returns its id would also hide the casts, but it adds indirection for no gain once the interfaces already expose the member.

On edge cases, null behaviour is unchanged. Casting a null reference to an interface yields null, and reading UniqueId from it throws, exactly as direct access does. So the existing guards keep their meaning: the null checks on ControllerMain, ControllerFault and ControllerpowerUp, and the MainTask check against both null and a null UniqueId. The order of work also stays as it is. For the main controller table, its name is added to lConversionTableNames before its node is looked up, so it is logged as converted even when no node is found. For the fault, power-up, unscheduled and general task tables, the name is added right after the lookup. I am not touching that ordering.

The tree-expansion code in the other file has a matching redundancy. Inside a branch already guarded by e.Node.Tag is PLCNode, it casts Tag to PLCNode just to compare it with null. I will simplify that comparison the same way so both files follow one style. That check is already true whenever the is test passes, so behaviour there is unchanged too.

For tests, I want to pin down that lookups by UniqueId return the same nodes as before. That means the main, fault and power-up controller tables, the main task, and every unscheduled and TaskGeneral1 table. Tags under CHECKED or PARTIAL_CHECKED nodes must still be converted and all others skipped. The converted-table name list must match, including the main controller table when no node exists for it. The tag names from symInfo.Symbol.Name must be identical. A full build is the main guard that every static type really exposes the members being read.